The compound screen does not behave right for every kind of fragment a player holds. Universal (万能) fragments should appear as their own row at the head of the list; tapping that row should say it has no detail page rather than open one. Every other fragment held, such as a single 张角 fragment, should get a row showing its count out of 10. Universal fragments should also count toward compounding a hero. The spirit-infusion screen should show how many first- and second-grade stones the player holds. The card tests need to cover all of this.

The card test fixture currently gives the role only hero fragments (12 赵云, 4 黄忠) and a single stack of first-grade spirit stones. So the compound test can click the first Item(Clone), land on 赵云, compound it, and come back to 黄忠. Nothing checks universal fragments, a lone hero fragment, or the stone counts on the NoteLing upgrade page. The Role assertion can also call Single() on ZhuLingStone, because only one entry exists. To cover what I want, the fixture needs 3 universal fragments, 1 张角 fragment and 7 second-grade stones. The header comment should list them so the numbers in the assertions can be traced.

With a universal stack present, the list changes shape. The universal row should lead. Clicking it should raise TipsMsg with 万能碎片无法查看详情 and no CardDetail page. That moves 赵云 to the second slot, Item(Clone)#2. I show the ItemRoot before clicking so I can assert that the universal row is named 万能 and that some row reads 1/10, which is 张角's single fragment. I won't assert exact row positions beyond the two I click. The rest of the order is probably by count, and I don't want the test to depend on that guess.

Each extra TipsMsg shifts the indexes of later ones. The first tip is now the universal refusal, so 合成成功 becomes the second show of TipsMsg. The final 碎片不足 becomes the third. The 黄忠 check matters most here. After 赵云 drops to 2/10, 黄忠 should lead at #2 with 4 of its own fragments. The 3 universal fragments bring that to 7, which is still short of 10, so the refusal must stand. I'll write that arithmetic in a comment so nobody reads the refusal as universal fragments being ignored. The bag assertions stay as they are: two 赵云 and no 黄忠.

I could have proven that universal fragments count by letting them complete a compound. That would need a fixture tuned so own plus universal reaches exactly 10, and it would change the 黄忠 outcome other assertions rely on. Keeping the shortfall case and documenting the sum is the smaller change. A dedicated success case could come later.

On the NoteLing page I show Detail/Gold and Detail/Coin as soon as it opens and expect 3 and 7. Those are the two grades as the screen looks them up, under the names 1级 and 2级. If the screen swapped or mislabelled the grades, these two labels would catch it. The progress bar checks (3/2, then 1/4) don't change, because infusion still spends only first-grade stones. The stored-stone assertion then has to pick the entry whose _id is "1" instead of assuming a single element. Otherwise the new second-grade stack would make Single() throw.

The test should pin down: the universal row leads and refuses details; a lone hero fragment still gets a counted row; 赵云 compounds from 12 to 2; 黄忠's 4 plus 3 universal is refused; the stone labels read 3 and 7; and after infusion the first-grade stack holds 1. The fixture JSON still needs a look to confirm the fragment and stone ids match what the screens look up.